In the cube value batch class, the field holding the user-defined calculation mappings is called `_udxAggregatesMappings`, and the list of member definitions built for the MDX query is called `udxMembers`. Elsewhere in the same code these things are called UDCs: the type is `UserDefinedCalc` and the loop variable is `udc`. The "udx" prefix and the plural "Aggregates" make the code harder to read and search. I want these names brought in line with the UDC terminology. Behaviour, the generated MDX text and the public surface must not change.

The class keeps a private dictionary from internal calculation IDs to `UserDefinedCalc` objects. Its keys are compared with `CaseAndSpaceInsensitiveComparer`. The dictionary is replaced during initialization, because it is passed by `ref` to `CubeValueBatchTools.PopulateDataTableFromCubeRequests`. Later, its values become "member ... as (...)" definitions in a local list, which are joined after a "with " prefix for each query. The dictionary is also passed to `GetMembersWithOriginalSubsetMappings` when each returned cell is mapped back. The field is named `_udxAggregatesMappings` and the list is `udxMembers`. Everything around them uses `udc`, including the loop variable, the `udcs` list and the type name. The mismatch is only a naming problem, but it makes a reader wonder whether "udx" is a different concept.

I will rename the field to `_udcAggregateMappings` and the local list to `udcMembers`. The field is private, so every use should be inside this class. I still need to search the file for every occurrence. That includes the `ref` argument in the initialization try block, the `.Values.ToList()` call, and the cell mapping loop, so the code keeps compiling. The local list is only used in the definition-building loop and when the "with " clause is assembled at the start of each query (when `rowsAdded == 0`).

I considered a broader cleanup, such as renaming the "Aggregate" part too or renaming `udcs`. I am choosing not to. The dictionary does hold aggregate-style calcs; for measures, an expression starting with "aggregate(" is rewritten to "sum(". So "Aggregate" stays meaningful, and a narrow rename keeps the change easy to review. The summary comment on the field talks about calculation IDs and the ref replacement, not the name, so it can stay as it is.

There is one edge case. Passing by `ref` means the new name must still refer to an assignable field, not a property, and that holds for a plain rename. I should also check whether other partial class parts or reflection-based code refer to the old field name by string. Probably none do, but I still need to look. The string literals in the generated MDX (the "with " prefix, the member definition format, the tm1ignore_badtuples handling) do not involve these identifiers, so the query text stays identical.

For testing, nothing new in behaviour needs to be checked. Existing tests that build a batch with user-defined calcs should still pass unchanged. If there is none, a useful test builds a batch with one measures-dimension calc whose expression starts with "aggregate(". It then checks that the generated query begins with "with member" and contains the rewritten "sum(" definition. It also checks that the results map back to the original members through the mappings dictionary. That confirms the renamed field is wired into both the ref population step and the result mapping.